The code that builds the checkable animation-effect items in the icon cell properties menu reads each effect entry through the positional names Item1 and Item2. That makes it hard to tell which part is the visible label and which is the token stored in config. The menu should read clearly, with identical behaviour: same headers, check states, toggling and lookup.

The loop over effects builds one MenuItem per entry. It uses Item1 as the Header, and Item2 as the Tag, the membership test against currentTokens, the toggle key inside the click handler, and the key into effectItems. Nothing about the behaviour is wrong. The problem is that Item2 appears six times and means "config token" each time, and a reader has to work that out. I want to refer to the two parts as label and key instead.

This only compiles if the effects collection declares its elements as a tuple with names label and key. I need to check that declaration. If it is a ValueTuple literal with those names, nothing else changes. If it is unnamed or a System.Tuple, it needs names. Every Item1/Item2 in this block should switch together, including the ones inside the click lambda, or the block will read inconsistently. No behavioural test is needed beyond confirming that toggling an effect still adds or removes the same token and that RefreshEffectCheckStates still finds each item by that token.